Some level-select methods wrap their whole body in a stray extra pair of braces. `CheckStatus` on the level button does this, and so does `Scroll` on the scroll panel. The extra block does nothing, but it adds a level of indentation and makes the methods look as if a condition or scope was meant to be there. Flatten these bodies so they read plainly, and leave behaviour exactly as it is.

`CheckStatus` first sets the NEW label. If `LevelLocked[myLevelNumber]` equals `blankBool` (true), it disables the `UIButton` and blanks both labels. Otherwise it shows the level number and NEW. After that, if `LevelsCompleted[myLevelNumber]` is true, it clears the NEW label, and this happens whether or not the level is locked. The whole body sits inside an anonymous block that declares only `blankBool`, so nothing outside depends on that scope. Removing the braces and dedenting one level cannot change name resolution or order of execution. I am keeping `blankBool` and the `== blankBool` comparisons as they are, even though they are clumsy. Rewriting them is a separate cleanup, and it is easier to review this as a pure structural edit.

`LevelScrollPanel.Scroll` has the same redundant block and gets the same treatment. Its bounds check on `myPos` between -3200 and 0, the sound playback, the re-enabling of `myDragPanel`, and the target update all stay the same. No test should see any difference. The level buttons should still disable and label the same way, and scrolling should still stop silently at either end.